Reading a remote file always decodes its bytes with the code page found at connect, usually CP850. The encoding argument only shows up in the trace. Callers who ask for UTF-8 or another encoding get garbled text. The requested encoding should actually be used to decode the content.

Right now the three-argument readFile takes pstrEncoding but never uses it for decoding. When the reply has binary data, the content is always turned into a string with Encoding.GetEncoding(_strDosCodepage), and pstrEncoding only reaches the trace. The two-argument overload passes ENCODING_UTF_8, so the trace says UTF-8 while the bytes are decoded as the DOS code page. I want the decode to use pstrEncoding. I could instead drop the parameter, but then it would keep lying in the trace, and callers clearly expect it to have an effect.

Keeping the overload's default of UTF-8 would change behaviour for every existing caller of the two-argument form. So I make that overload pass _strDosCodepage, which keeps its decoding exactly as it is today and makes its trace honest. Callers of the three-argument form that currently pass a name they didn't mean will now see different text, so those call sites probably need a look. An unknown encoding name will now throw from GetEncoding. The empty-reply path that gives an empty string stays as it is.

Tests should cover two cases. The two-argument call should give CP850-decoded text. An explicit "utf-8" should correctly decode non-ASCII bytes.